In the Trencher utility's out-of-fuel grounded movement, two local variables only copy moveSpeedStat and then feed the interpolation. They add noise without changing behaviour. The fallback "move forward normally" code should read directly and stay behaviourally identical.

When fuel runs out and the character is grounded, the state stops hyperdashing and sets a forward velocity. To do this it interpolates from moveSpeedStat to moveSpeedStat scaled by speedPercentage, over fixedAge / emergeTime. Right now it first copies moveSpeedStat into two locals, result and second, and then uses them in Mathf.Lerp. Neither local is reassigned or used anywhere else in that branch, so they do nothing beyond hiding what is being interpolated.

I'll inline moveSpeedStat into the Lerp call and drop both locals. I'll keep num and the velocity assignment built from the ROOT child's right vector crossed with up. Behaviour has to stay exactly the same: identical start and end values, the same t, and the vertical velocity still preserved. Other files are changing alongside this, so I still need to check them separately. For this branch, the one thing a test should pin down is that the out-of-fuel grounded velocity matches what it was before the cleanup.